The achievements code does not compile. It imports MutableDictionary as though it were a namespace, and it checks for an unset comparison operator by a name the Operator type apparently does not have. Requirement parsing should build again and keep its per-type default operators.

MutableDictionary is a class: elsewhere it is constructed with `new MutableDictionary(...)`. A plain `using MutableDictionary;` is therefore not a valid namespace import. The Operator enum that the requirement parser uses probably sits inside that class. A `using static MutableDictionary;` brings nested types like Operator into scope without qualifying every use, so I prefer it to writing MutableDictionary.Operator at each site. The parser also compares `op` to `Operator.Default`. That member probably does not exist, and the unset sentinel is probably `Operator.Invalid`. I still need to confirm that against the enum's definition before relying on it.

The behaviour itself should stay the same. If no operator is given, bool and string fall back to Equals, and int and float fall back to GreaterOrEquals. An explicit operator is left as it is. Other callers, such as the BikeSkin constructors and ZipUtil.GetFileSize, are being adjusted in step so the whole build compiles. A test should parse one requirement of each type without an operator and check which default it gets, and also check that an explicit operator is kept.